The btp_IsAssignable entry points across the wrapper classes, HTMLBaseElement among them, let exceptions from converting the handle escape straight to the native caller. Other btp helpers catch and report failures. Type checks should do the same, so a bad handle or an interrupt yields a reported error, not an unhandled exception.

Right now btp_IsAssignable for HTMLBaseElement calls GenericMarshaler.ToNotNullInstance and returns 1 or 0 from an `is not` test, with no handler. If the conversion throws, the exception crosses the interop boundary, and the method's own doc comment says so. Judging by the surrounding code, the other btp helpers already catch a PyInterruptContextException and return -1, and report any other exception through ExchangeHost.ReportException before returning -1. That makes this method the odd one out.

I'll wrap the existing body in that same try/catch pattern rather than invent a different error code. The -1 convention keeps the native side's handling the same everywhere. The interrupt case returns -1 without reporting, probably because the interrupt is already pending on the Python side. The now-wrong doc comment goes. The same fix applies to every other wrapper's btp_IsAssignable, such as SVGPathElement, NodeList, Margin and Page. A test should check three cases: a matching instance gives 1, a non-matching one gives 0, and a handle that makes ToNotNullInstance throw gives -1 with the exception reported.